The IL2CPP interop wrappers for Rewired's enumerators store results they never use. Void native calls assign their return to a local nobody reads. Null returns and field values carry casts the compiler already infers. This adds compiler noise and hides intent. The wrappers should read cleanly without any change in behaviour.

In this file, the `IEnumerator.Reset` wrapper calls `IL2CPP.il2cpp_runtime_invoke` and assigns the result to `___ret`. Nothing reads it, because the method returns void and only the exception out slot matters. The `Current` getter returns `(Il2CppSystem.Object)null` in a conditional whose other branch already has type `Il2CppSystem.Object`. The other branch's type makes that cast redundant. I'm dropping the discarded local and the cast. The pattern stays the same: invoke, then `Il2CppException.RaiseExceptionIfNecessary`, then map a zero pointer to null and any other value through `Il2CppObjectPool.Get`.

The same cleanup applies to the sibling wrappers for `ReInput`'s polling iterator and the other Rewired classes. There I remove unused `nativeObject`/`intPtr` locals on void invokes and redundant `(Il2CppSystem.Object)` casts before `Il2CppObjectBaseToPtr` in write-barrier setters. I'm not using a `_ =` discard, since a plain call statement says the result is ignored. No test should need to change. Existing coverage should confirm that Reset still resets the native enumerator, that Current still returns null for a zero pointer, and that native exceptions still surface.